The updater test only covers the happy path. The zip downloads always succeed, and the Retry/Cancel box is always answered with Cancel. Nothing checks what happens when a download fails and the user presses Retry. In that case the updater should start the update again and finish it. The retried run should be the only one that reaches the log, reporting success and never a failure. The program should still be started afterwards. A regression here would leave users stuck or looking at a misleading log, so the test should cover this path too.

Right now the HttpListener loop in the test serves a freshly zipped archive whenever the requested name is Prog or Analyzer, so every download succeeds. RunUpdater's timer closes every open form except its own dialog by setting DialogResult.Cancel. Together these mean the test only ever sees the success path. If a box appears there, it is cancelled. The Retry branch of the updater never runs.

I want two knobs on the test instance. The first is a count of zip requests to answer with something other than the zip before serving it. The second is a count of Retry/Cancel boxes to answer with Retry before going back to Cancel. The listener runs on its own thread, so I decrement the first counter with Interlocked.Decrement and serve only once the result drops below zero. Anything else falls through to the existing non-zip handling, which is probably a 404, though I should check that. The second counter is only touched on the UI thread inside the timer tick, so a plain post-decrement in a conditional is enough. Both start at zero, which keeps the existing single-run scenario unchanged. I am choosing counters over a boolean "fail once" flag because they let a later test fail several times, or fail while retries are exhausted, without touching the plumbing.

In the test, after the existing assertions, I set both counters to 1 and run the updater again with the same arguments. The first download fails, the box gets Retry, and the second attempt is served. The assertions should pin down three things. The text contains "Internet update process successful." and does not contain "Internet update process failed." The started file reads "started" again. The failure check matters because it guards against the aborted attempt's result leaking into the log. I also want to check whether the started marker needs clearing between runs.